Item groups misbehave around postbacks and inserts. Groups restored from view state are not attached to the list, so adding items to them only queues the items. Inserting an item can also stretch the wrong group's end index. Restored groups should behave like freshly added ones, and inserts should shift only the groups they fall inside.

When view state is loaded, each ListItemGroup is rebuilt and pushed straight into _groups. Its parent is never set, and the comment there admits that Add on such a group queues items instead of inserting them. So after a postback, code that adds items to an existing group sees no effect in the list until something flushes the queue. I'll route restored groups through our own Add so they get attached the same way as new groups. I'll update the comment to match. I still need to check that Add does nothing beyond attaching that is wrong for restored groups, such as shifting indices that were already saved.

The insert-shifting loop has a separate problem. In the else branch, when the new index isn't the group's start, it decrements newIdx before the ItemEndIndex > newIdx test. That makes an insert exactly at the end index extend the group. Since newIdx probably lives outside the loop over i, the decrement also carries into every later group, so their comparisons drift. Dropping the decrement leaves one plain comparison against the real insertion index. Tests should cover inserts at a group's start, inside it, at its end index, and across several groups. Another test should add items to a group after a view state round trip and confirm they appear immediately.